On Mono, scrolling the mouse wheel over the selector panel of the feature tab control does nothing while a settings page has keyboard focus. On Windows the same gesture switches between pages. Wheel scrolling over the selectors should switch pages on both platforms, whatever control holds the focus. Wheel events that happen away from the selectors should leave the shown page unchanged.

Right now the constructor attaches OnSelectorPanelMouseWheel to m_selectorPanel.MouseWheel. The handler then moves pages whenever m_currPageIx >= 0. On Windows a wheel over the panel reaches that handler. Mono, though, sends wheel events to the focused control and its parents, so the panel never gets them while a page control has focus. I plan to hook this.MouseWheel on the whole tab control instead, since that is an ancestor of any focused page. The catch is that the handler would then also react to wheel turns over the pages themselves. Those should scroll page content, not flip pages. So the handler must also check that Cursor.Position, converted with m_selectorPanel.PointToClient, falls inside the panel's ClientRectangle. The event's own coordinates are relative to whichever control received it, which makes Cursor.Position the more reliable source.

The test should raise OnMouseWheel on m_featureTabControl rather than on the panel, to mimic the focused-page route. It should put the cursor over the selectors and check that one notch down and then a 240 delta up move the pages as expected. Then it should move the cursor to the right of the panel and check that the shown page stays the same.